When the strict-values setting (ThrowExceptionOnBadValues) is on and a report row cannot be converted into a GetAllDepartmentsResult, the failure is swallowed silently. Nothing is logged, Run returns normally, and the output variable keeps its old value. Strict mode should report these failures and let them reach the caller so that bad data is noticed.

Right now Run wraps the conversion and storing in a bare catch that discards everything, and the comment says Run returns normally. Inside ConvertResult, the branch taken when the flag is on puts pInfo.SetValue in a try/catch that does nothing, not even logging. So enabling the stricter flag ends up quieter than the default path, which at least logs. The flag as users see it does nothing useful. In ConvertResult I'll catch the exception, write an error through LogError with the exception message, and rethrow. In Run's catch I'll rethrow only when throwExceptionWhenValuesMismatch is set and keep swallowing otherwise. That keeps the default behaviour unchanged and still leaves the variable untouched on failure, because storing never happens.

I'm using a plain throw rather than wrapping the exception so the original stack trace survives. The comments on both catches also need updating to describe the new behaviour. Tests should cover three cases. With the flag on and a column value that can't be assigned, Run should throw and log exactly one error. With the flag off, Run should return normally and the variable should be unchanged. Good data should still convert with the flag in either state.